The client-side service calls in the server-management layer, and in several other service wrappers, describe each remote operation with a WCFCallInfo that carries only the endpoint URL, the operation name, the return type and the parameters. The binding that goes with that endpoint never reaches the code that makes the call, so a call can go out with different transport settings from the ones configured for its endpoint. Every operation should be sent with the binding that belongs to its URL, and all the wrappers should do this the same way.

Each method in this file follows the same pattern. It creates a WCFCallInfo, sets ServiceUrl from the url it has worked out, sets MethodName to the exact name of the service operation, sets ReturnType where the operation returns something, fills in the parameter list, and passes the result on to be executed. In each method a binding variable is already in scope next to url, probably produced by the same lookup that chose the endpoint. It is never put into the call info, so the information is dropped at the point where the call is described.

That is the real cause. The URL and the binding are chosen together, but only the URL goes into the object that the executing code receives. Whatever runs the call then has to choose a binding by itself. I still need to check how it does that. It probably uses a default, and that default may not match how the endpoint is actually configured. The eleven operations here, from GetSubFoldersWithFilters and FilterEntity through GetRootFolders and GetMyRootFolders, all have this gap.

The fix is to give the call info the binding the caller already holds, by setting a Binding property right after ServiceUrl in every block. I prefer this to having the executor work the binding out again from the URL. That would repeat a decision the caller has already made, and the two results could drift apart. I also prefer it to making the binding a constructor argument of WCFCallInfo. These blocks already set everything else through properties, so one more assignment keeps them consistent and does not force every caller in the project to change at once. Placing it beside ServiceUrl makes it clear the two belong together and are hard to separate when a block is copied, and copying between blocks is already a known risk here, as the existing ReturnType comments point out.

There are some edge cases. I need to see what the executor does when Binding is null, so that any wrapper I miss still behaves as it does now and does not fail. Some wrappers, like the hints calls, rebuild the call info on every retry. The binding has to be set inside that loop, and it must come from the same resolution as the URL used on that attempt, so the two always describe the same endpoint. Each wrapper names its pair differently: url and binding, actualUrl and actualBinding, usedUrl and usedBinding, finalUrl and finalBinding, s and b, currentUrl and currentBinding. Each assignment has to use the partner of the URL that is actually being sent.

Beyond this file, the same one-line change applies to every generated or hand-written wrapper that builds a WCFCallInfo. That includes the API service, hints, portal lock, flow design and popular-entities wrappers, and probably others. WCFCallInfo needs a Binding property, and the code that executes a call info has to use it when it creates the channel. Without that, setting the property has no effect. Both of those still need a look where they are defined.

A test should send a call through one of these methods with a binding that is clearly different from the default, and check that the executor receives exactly that binding object next to the matching URL. It should cover at least one operation that returns a value and one that returns nothing. It should also show that rebuilding the call info on a retry still carries the binding for that attempt.